Several two-player tests repeat the same six-step sequence to flip a host rule: open the multiplayer window with F8, click the rule, close it, then wait for the guest to report the new rules. Each new rule test copies it again. Flipping a host rule and waiting for the guest should be a single readable step in every test, so the sequence cannot drift between copies.

Each test that flips a host rule currently drives the host by hand. It sends "key F8", "wait 0.3", "click" plus the rule label, another "wait 0.3", and "key F8" again. Then it calls Guest.WaitFor with the text the guest should print, such as "Host rules: PvP on" or "teleport to fights off". The sequence is identical each time, and only the label and the expected text change. The natural home for it is RunPair, which already owns Host and Guest and has the WaitFor-style helpers. So I'll give RunPair an instance method that takes the rule label and the guest text. It keeps the same waits and order as the copies do now.

The method must close F8 before it waits on the guest, just as the inline copies do. That way later key input in the tests is not swallowed by an open window. The existing callers across the test files switch to the one-line call. They should pass unchanged, and that is the check.